Two voting methods in the PrileTix code each build a temporary list of voters under the same cryptic name, vv. One list holds voters with a proxy keypad, the other voters with an active keypad, and the shared name hides that difference. Readers should be able to tell which subset each loop works on without decoding the LINQ filter. Behaviour must stay exactly as it is.

In the voting-preparation code, once the `vc.PrepareVoting` block has closed, a single list is built from `voters.Values` filtered on `ProxyKeypad > 0`. Each voter in it gets its `Vote` from `dataSet.GetProxyVote` for the current topic, its `Keypad` is set to `ProxyKeypad` only when that vote is 0, and the struct-like `Voter` is written back into `voters`. Later, near where `currentBallotMode` is set, a second list uses the same name but filters on `Keypad > 0` and resets `Vote` to 0. Both use the name `vv`, so you have to read the `where` clause to know which voters a loop touches. I'm renaming them `proxyVoters` and `keypadVoters`, after their filters.

This is a pure rename. Filters, loop bounds, the write-back into `voters` and the inner variable `v` stay the same, so nothing should change at runtime. Each `vv` is a local in its own method, and no other file changes, so no other references need updating. I'm leaving the indexed loop alone. It copies into a list before writing back into `voters`, and rewriting it to iterate `voters.Values` directly could modify the dictionary while enumerating it. Existing tests of proxy vote loading and vote reset, if there are any, should pass unchanged.